The color scheme picker script is harder to read than it should be. Locals named `transform` hide the component's own `transform` property, which leads to confusing expressions like `transform.transform.Find(...)`. Generic enumerator types are written with their full namespace in several places, a loop counter has a vague name, and one array is stored in a temporary only to be looped over once. I want the script tidied so it reads naturally and is safer to edit later, with no change at all to how color schemes are added, rebuilt, applied, deleted or saved.

The class handles a toggle group of color schemes. `AddColorScheme` instantiates `ToggleNew` under `colorSchemesGroup`, activates it, and updates `DeleteButton` and `AddButton` from the child count. `UpdateUI` destroys the active children, walking backwards, and then rebuilds one toggle per entry in `bgColors`, setting each toggle's Background image and Text colors. The save path clears both color lists and refills them from `GetComponentsInChildren<Toggle>()`. Several handlers, including `ApplyBGColor`, `ApplyFGColor` and `OnDeleteColorScheme`, take the first active toggle from an enumerator over `ActiveToggles()`.

There is no behavioral bug to fix here. The problem is readability. In `AddColorScheme` and in the rebuild loop of `UpdateUI`, the local is named `transform`, which shadows the inherited `Component.transform`. A later edit that means the script's own transform would silently get the new toggle instead. It also produces `transform.transform.Find`, which works only because a Transform's `transform` is itself, and it reads like a mistake. Renaming the local to `scheme` removes the shadowing and describes what the object is. With that name, the extra `.transform` hop can go, and I call `Find` directly on the Transform.

The fully qualified `System.Collections.Generic.IEnumerator<Toggle>` repeats four times. I plan to write plain `IEnumerator<Toggle>`. This depends on the file importing `System.Collections.Generic`. It probably already does, since `bgColors` and `fgColors` are used with `Count`, `Add` and `Clear` like generic lists, but I need to confirm the using directive is there. If only `System.Collections` were imported, the name would resolve to the non-generic interface and the code would not compile. I am keeping the enumerator-plus-`MoveNext` pattern instead of switching to LINQ's `FirstOrDefault`. That would mean another import and a rewrite of each handler's control flow, which goes beyond a naming cleanup.

The backwards loop counter `num` becomes `i`. The bounds stay exactly as they are: start at `childCount - 1`, continue while `i >= 0`, decrement. The existing comment explains why the walk has to go backwards with `DestroyImmediate`, and the inactive template is still skipped through the `activeSelf` check. In the save routine, the `componentsInChildren` temporary serves no purpose, so I move the `GetComponentsInChildren<Toggle>()` call into the `foreach`. The call is evaluated once either way, and it still uses the default that excludes inactive objects, so the hidden template still stays out of the saved lists, as the comment says.

The `scheme` local in `UpdateUI` is scoped to the loop body, and the one in `AddColorScheme` is scoped to that method, so the same name cannot collide. No other code file references these locals, so nothing else needs to change. The only dependency to check is the using directive mentioned above. Project-wide, I should look for any other spots that use the same `transform` shadowing, but they are out of scope here.

A test should pin down that behavior is unchanged. After `UpdateUI` runs with N color pairs, there should be N active toggles, each with the matching Background and Text colors, and the template should still be present and inactive. Saving right after that should reproduce the same two lists in the same order. `DeleteButton` and `AddButton` interactability should follow the same child-count thresholds as before, and the apply and delete handlers should still act on the first active toggle.